Amplitude display units are mishandled in three places. When a common unit is picked for a list, units that share a system but belong to different categories (displacement versus velocity, for example) are treated as compatible. When a display unit is applied across several data sets, a mismatch part way through leaves the earlier sets converted and the later ones not. Gs has no label, so asking for its unit string throws. We want mixed categories to yield no common unit, applying a unit to be all-or-nothing, and Gs to display as "g".

In the common-unit helper, after the single-element shortcut, the only check is that every unit's AmpDisplayUnitSystem equals that of listAu[0]. Inches and inches/sec share a system, so a list mixing them gets past that check and produces a unit that fits only some of the entries. I am extending the same All predicate to also require AmpDisplayUnitCategory to match listAu[0]. Any mismatch then returns AmpDisplayUnit.None, which is how the method already reports that there is no common unit.

The apply method walks dataSets once, checking each ScaledDataSetF's native unit against extAu's category and system and converting in the same pass. The existing comment claims that sets before a failing one are not converted, even though the loop converts as it checks. I am splitting this into two loops. The first loop only checks and returns None on the first mismatch, and the second loop does the DispUnit conversion. Tracking and undoing partial conversions is the alternative, but it is more code and easy to get wrong. Entries that are not ScaledDataSetF are skipped in both loops. The second loop has to re-cast scaled for each entry, because the variable still holds whatever the first loop last assigned. The comment needs rewriting to describe the new guarantee.

AmplUnitString gets a Gs case returning "g", and the summary changes so that only None throws. Callers that catch the exception for Gs would probably need a look.

Tests should cover three things. A list mixing categories within one system should return None. A set of data sets with a mismatched native unit in the middle should return None and leave every DispUnit untouched. AmplUnitString(Gs) should return "g" while None still throws.